When the end-of-day key is pressed right after a sale, that sale can still be waiting in an unposted sales file. The day's totals and sales history then miss it, and it later lands in the new day's totals. End of day should first post every waiting sale so the sale counts toward the day being closed.

At the start of the sales-data recording step, the end-of-day code creates a cSalesHistory and then reads cReportTotals straight away. Sales files that the background posting thread (RecordSalesData) has not yet posted into ReportTotals are not included. That thread only posts while no key is being handled, and during end of day a key is being handled, so simply waiting would make no progress. Before reading totals I save InactiveTimerEnabled and set it to True so the thread may run. I set m_bBreakWait1 to wake it. I call WaitForPendingSalesWrite with DATADUMPCHECK_SECONDS * 2 as the limit, then put the timer flag back. Restoring the flag keeps the caller's state the same. If the wait times out, the close probably still proceeds with whatever has been posted by then.

The test should sell a cake (PLU 103), then close the day. It should check that yesterday's SalesHistory file has a Plu line for 103. It should then confirm WaitForPendingSalesWrite returns 0 and that today's Plu total for 103 is zero. How the posting thread reacts to these flags still needs a look.